Looking up a named element in the visual tree with FindChild can come back empty when the target sits under a container of the same type that has a different name. Same-type children that do not match should still be searched deeper, so that nested named elements are found reliably.

FindChild walks the children of `reference` with VisualTreeHelper. A child whose type differs from `childType` gets a recursive call. A child of the same type is compared by name: on a match it is returned, and on a mismatch the loop simply moves on. The existing comment already says this: the subtree under a same-type, differently named child is never searched. So a named element nested inside another element of the same type, for example a Grid inside a Grid, is never reached.

The fix is to recurse into that child after the name check fails, and to break as soon as the recursion returns something, mirroring the different-type branch. The name check still runs before the recursion, so a direct match still wins over anything deeper. I need to update the comment so it describes the new behaviour. A test should build a same-type parent with a different name that holds the named target, and check that the target is found. A second test should confirm that a direct same-type match is returned without descending into its subtree.